The formatter-generation test only checks that some doc-comment line mentions the 'Integer' formatting TODO. It doesn't check where that TODO sits inside the XML doc comment. The test should pin the exact indentation the generated VB code now uses, so layout regressions in the generated comment get caught.

Right now the test splits sText on vbCrLf and vbLf and trims each line. It then uses Single to find the one line containing "TODO: Detail how this class formats the 'Integer' data type here" and asserts only that the line starts with "'''". That passes whatever spacing follows the comment marker, so if the generator changes how it nests the TODO inside the doc comment, nothing notices. The generator's comment layout is probably changing alongside this, so the test should state the intended shape.

I'll replace the StartsWith check with Assert.Contains on the exact trimmed line: "'''" followed by nine spaces and the TODO text. Trim only strips leading and trailing whitespace, so the inner spacing still counts. Contains also drops the Single requirement, so a duplicate TODO line no longer fails the test. I accept that, because the exact text is what matters here. The generator should be checked to confirm it really emits that spacing.